The parser for the "API_EXCEPTION: code| message" text in 500 errors uses the local names index1 and index2, which do not say which delimiter each one holds. I want them renamed after the colon and the pipe so the parsing is easy to follow. Behaviour must not change.

When errorCode is "500" and errorMessage is not blank, the code looks up the first ':' and the first '|'. It acts only if the colon is past position 0, the pipe comes after the colon, and the text before the colon matches "API_EXCEPTION" ignoring case. Then it steps past the colon, takes the text up to the pipe as errorCode, and keeps everything after the pipe as errorMessage. The logic is fine. The trouble is that index1 and index2 force a reader to trace which delimiter is which. The same naming cleanup is going through other API files, where uri, req and obj are becoming descriptive names.

I am renaming them to colonIndex and pipeIndex and touching nothing else. The increment, the bounds checks and the Substring arguments stay exactly as they are. One quirk stays: any spaces around the code come through untrimmed. Existing tests should keep passing. A test could pin down that "API_EXCEPTION:X| msg" sets errorCode to "X" and errorMessage to " msg". It could also pin down that a message without the prefix, or with the pipe before the colon, is left unchanged.